When the URI handler drops a request, because it has not started yet or because the verb is not enabled, the warning logs the whole URI. That includes everything after the first comma, which may be long or sensitive. Only the leading part should appear in these warnings.

At present the two early-exit warnings in the request path join the full `uri` string into the message. One is "Not started, request dropped:" and the other is "Verb … not handled, request dropped:". Requests appear to be comma-separated, with a leading part (probably the verb and target) followed by arguments. Dumping the whole thing puts every argument in the log for requests we are discarding anyway. I'll log only the part before the first comma, using `uri.Split(',')[0]`. This keeps the log still useful for diagnosing why something was dropped.

Split always returns at least one element, so a URI with no comma logs unchanged and an empty string stays empty. A null `uri` would throw, so it's worth checking whether callers can pass null. Other log calls in this file that print `uri` probably need the same treatment and still need a look. A test should confirm that a dropped request with arguments logs only the leading segment, both before start and for a disabled verb.